When saving an office crew entry with exactly one potential match ticked, the save is blocked if any unticked potential match row fails validation. Only the rows the user actually ticks should be validated, so irrelevant rows no longer prevent saving. Cancelling the save should also leave no stale save status behind.

In the branch where `createModel.PotentialMatches` is non-empty and exactly one entry has `IsChecked`, the loop calls `Validate()` on every potential match and counts failures in `isInvalid`. The existing comment even says so: an invalid unticked row blocks the save. Unticked rows are not part of what the user is saving, so validating them is wrong. I am narrowing the loop to `Where(x => x.IsChecked)` instead of, for example, skipping unchecked items inside the loop body. It keeps the intent visible, and the comment gets reworded to match. Because the branch already requires exactly one ticked item, at most one row is now validated.

Separately, the `OperationCanceledException` catch is empty, so `saveOfficeCrewStatus` probably keeps whatever it held before the cancellation. I reset it to null there; what reads it afterwards (probably in `finally`) still needs a look. Tests should pin down two things. An invalid unticked row must not block the save, while an invalid ticked row still does. A cancelled save must leave the status null.